The tick-to-seconds conversion in the spaceship trajectory code is written as a bare 1e-7 in several places. The same literal is scattered across other ship, UI and time-control code. These should share one named conversion so the unit handling is consistent, readable and harder to get wrong.

In SpaceshipTrajectory, the constructor works out the flight's duration in seconds as (end.Ticks - start.Ticks) * 1e-7. updateStraightLeg does the same for both the elapsed and the total leg time. The number is right, since .NET ticks are 100 ns, but it is a magic literal. The same conversion appears by hand in the ship's thrust code, the selected-object info panel and the fast-forward control, along with 10000000L going the other way. I'll use the shared Constants.ticksToS here, which matches how those other call sites are being handled, instead of adding a local helper in this class.

Behaviour should not change, as long as ticksToS is exactly 1e-7. A test should check that, and check that a known start/end pair still gives the same seconds value and the same straight-leg distance and speed. The division by 1000 on T_acc is a separate unit concern and stays as it is.